Tests drive the game by object paths, but a path cannot say which of several active siblings with the same name it means. Map level tiles are all "ChapterLevel(Clone)" and shop goods are all "Goods(Clone)", so a test cannot click a chosen level or read a chosen item through the path API and has to dig through child indices by hand. Tests need to name the Nth same-named sibling in a path, and to get into any level from 1 to 24 the way a player does, with earlier levels already finished.

Today Find splits the path on '/' and, at each step, walks the current object's children looking for an active child whose name equals the part. With no way to tell duplicates apart, it settles on one of the matches and the caller cannot choose. Map tiles are cloned prefabs, so every tile on a page has the same name, and the shop test gets around this with goods.GetChild(1) plus a manual Find, which also counts inactive children.

I'll let a path part carry a "#N" suffix: split the part on '#', compare the name to the front, and count down only over matches that are active in hierarchy, taking the Nth and keeping the first hit through a next == null guard. With no suffix N is 1, so a plain name now means the first active match. Counting only active children matches what a player can see, which GetChild indices do not. A count of zero or less never reaches zero and gives null, and text after '#' that is not a number makes int.Parse throw, which is fine for test paths. Names that really contain '#' would break, and I probably need to check that none exist.

On top of this I'll add a tile helper that maps level 1 to 24 to "Page_P/ChapterLevel(Clone)#K", six tiles a page, and an entry helper that does the usual start, logs in, marks guideLevelVO and the levels keyed "L" plus a six-digit number below the target as finished, saves, then clicks StartGame, the tile, and StartBtn. The shop test should read its item through the new path form. Tests should cover that "#2" skips an inactive sibling, that level 7 lands on page 2 tile 1, and that entering a level opens it.